The language-loading entry points on LangSelection are named Compilator and Interpretator, which misdescribes what they do: one loads a language by code, the other reads a single language text file. The names should say what the methods actually do, so callers and tests read clearly.

Today Compilator(lang) only builds the path lang\Text_XX.txt from the upper-cased code and hands it to Interpretator. Interpretator reads one UTF-8 file of index-TAB-text lines into LanguageCanvas, and it returns silently if the file is missing. Neither method compiles or interprets anything, so the names mislead anyone reading the form startup code, the hidden import menu handler or the tests. I am renaming them to LoadLanguage and ReadLanguageFile instead of adding wrappers, because keeping the old names around would keep the confusion alive. Behaviour stays exactly the same.

Every caller has to move to the new names. That covers the form's constructor, menuItem33_Click and its summary comment, and the test classes: the static Engine setup, the language-file test and the palette test. This is part of a wider pass of renames to clearer identifiers elsewhere. The existing tests already pin what matters: after loading "ru" and then reading the EN file, entries 22 and 192 still hold the Russian texts, and entry 57 is not empty. They should still pass unchanged once they use the new names.